Several printer dialogs in the shared code look up their text from the wrong resource module: the HPC sign-in error, the driver auto-install and USB-connect success alerts, and the "forget this printer" prompt. If that module is not registered or lacks the strings, the dialogs show nothing useful or fail outright. These dialogs should read their titles and messages from the common UI resources, like the rest of the app, so users always see proper, localized text.

Right now `DisplayHpcSignInError`, `DisplayAutoInstallSuccess`, `DisplayConnectUSBSuccess` and `ForgetThisPrinter` each call `ResourceModule.GetRegisteredInstance(ResourceModuleId.Mac)` and then call `GetString` on the result without a null check. The modules the app actually registers are probably OobeSetup, DeviceStatus, ShareTarget and CommonUi. So the `Mac` lookup likely returns null and the dialog throws before it can show.

The same drift shows up elsewhere: callers ask for `CommonResource`, `CommonUiResources`, `CommonUI`, `GOTHAM_COMMON`, `GOTHAM_PRODUCTCONFIG` or `EasyStart` for strings that live in the common UI or welcome modules, and one caller asks for `Common` and then discards the result. I could register an extra `Mac` module or add null guards at each call. But guards would only hide the missing text, and a second module would duplicate strings. Pointing every caller at `ResourceModuleId.CommonUi` (and `Welcome` where that fits) is the direct fix, and I'll correct those other callers in the same pass.

Before switching, I still need to confirm that `LoginUnavailableTitle`, `InstalledPrinterDriverMessage.Text` and `ForgetThisPrinterTitle_Mac` exist in the common UI resources. The `_Mac` suffix on the last key is odd, so that one needs a direct check. `InstalledPrinterDriverMessage.Text` goes through `string.Format` with the printer name, so it must keep its placeholder.

A test should pin down the following:
- After registering modules the way the app does, each id a caller uses answers with real text, and a format string such as `VersionFormat` still formats.
- A slash-form key reads the same as its dot form, an unknown key gives null, and an empty key throws.
- The first registration wins unless overwrite is requested.